Nothing checks the full path from the note dialog to the board. A user types a message into Dlg_Note and presses post, and the text should appear on the note board credited to their nickname and account. We want this end-to-end behaviour covered so that regressions in posting or listing notes are caught.

The existing social tests drive the server through SocialBench: they log in an account, pump the message loop and inspect replies or account state, as the gift test above does with mapItem. No test starts from the UI side of notes. I want to create a real Dlg_Note on a GameObject, fill Text_Input and fire OnClick_Post through SendMessage, so the test follows the same path a player's click does. Calling the network send directly would skip the dialog's own handling. After pumping, I expect a DTOC_NOTE_MAIL reply, and the input field should be cleared.

Then I request the note list through the client's SendNoteList. I pass the current NoteInventory size as the offset, which probably means "fetch what comes after what I already hold", so this needs a check. I scan IterateContent for the note whose message matches. Other notes may already be on the board, so I search by text rather than assuming a position. The test pins down that Writer equals the account's strNickname and User equals strUser.